Placing blocks has no test of its own. Digging and TNT are covered, but nothing checks that tapping with planks in the right hand puts a plank against the stone the player aims at, or that a tap aimed at stone beyond the player's reach does nothing. A test should pin both cases, and that exactly one plank is used up, so placing stays correct while nearby code changes.

The digging tests build a small room with a few blocks in it, drive the game by stepping the host, and check the world afterwards. The Placer gets no such test. I want one that goes through the same path the player uses. That means sending the Placer the "Pressed" message with a ray and then "Releasing", rather than calling its internals, which are probably not public anyway. The Placer needs an InvEquipment whose right hand holds planks (three, made through InvDatabase.CreateItem) and an InventoryCollector tied to that equipment. The equipment's suit and effect lists have to be set to empty lists, since it probably expects them to exist. After each tap I step the host by 0.1 and run MeshingTests.Modify with an empty set of changes. That probably flushes pending world work so the placed block can be read back.

The stone sits at x 11, and the ray points along +x at height 61.5, z 8.5. Tapping from x 0.5 puts the stone's centre 11 away, past the reach of 10, so the count has to stay at 3. Checking the count shows that no plank was used, not just that none was seen. Tapping from 8.5 is well within reach, so the plank has to land on the near face at (10, 61, 8) and the count has to drop to 2. This pins both which cell gets the block and that exactly one item is spent.